The Send/Receive button on the eBay form does nothing today, so users cannot run the eBay module's send/receive tasks on demand and must wait for their schedule. Clicking it should queue every such task to run now, without doubling up any task that is already running or queued. Separately, the template toolbar command calls OpenItem with an item kind that OpenItem does not accept yet.

The frmEbay form probably has no Click handler for C1Command4, the Send/Receive command, so the button has no effect. The module's tasks already live in oTAPP.Scheduler.List, and the scheduler can queue a task by name through QueueFromList. I'll walk a snapshot taken with List.ToArray() rather than the live list, since queueing may change the list while I loop over it. For each task I call QueueFromList(task.Name, Nothing). The intent is that a task that is already running or queued stays as it is, but whether QueueFromList really does that still needs a look. If the list is empty, nothing happens. Like the other handlers in the form, the loop sits in a Try block. Here the Catch stays empty, so a failure just stops the loop. A test should check that each listed task is queued once per click, and that a task that is already queued or running is not queued a second time.

The handler next to it, C1Command5, calls OpenItem(eBayType.Template), but OpenItem takes no parameter, so the call does not match. I'll add a ByVal itemType As eBayType parameter and update the doc comment: OpenItem opens a listing, a pending item or a template. How the body uses itemType, and whether other callers need the new argument, still needs a look.